The client-lookup response handler builds a Cliente with explicit int casts on every numeric JSON field, while the rest of the ApiController code is dropping its redundant casts on SimpleJSON nodes. The mix makes the parsing code noisy and inconsistent. I want the Cliente mapping to read its fields the same way as the other handlers, with no change in the values stored in DataManager.Instance.clienteConsultado.

Right now the Cliente initializer wraps id, id_credito, id_tipoCliente, id_direccion and id_contacto in (int) casts on jsonResult["objetoGenerico"][...]. The string fields next to them (id_rut, nombre, email, telefono_principal) already assign the node directly, and the same object mixes in .AsBool for estado and posee_credito. A SimpleJSON JSONNode probably defines an implicit conversion to int, and the explicit cast just calls that same user-defined operator. So the casts add nothing except visual weight. The other ApiController partials are being cleaned up the same way, with their (string) casts going away, so this handler should match.

I am dropping the casts rather than switching these fields to .AsInt. ConvertirJSONADocumento uses AsInt, but the goal here is the smallest edit that keeps the compiled conversion identical, and the implicit operator is what the cast already invokes. The behavior for missing keys or numbers sent as strings should therefore stay whatever it is today. I should still check that every Cliente target field is a plain int and not a nullable or other numeric type, where the implicit path could resolve differently. DateTime.Parse, the fecha_baja null handling and the AsBool reads stay untouched. A test should feed a sample objetoGenerico and assert that the five integer fields match their JSON values, including when a value arrives quoted as a string.